Deleting marks for one group in a time range also wipes every other mark in that range from the waveform until something redraws it. Printing also fails when the chosen grid time is not one of the predefined time grids, or when the computed grid index runs past the end of that list. Remaining marks should stay visible, and printing should fall back to an automatically fitted grid.

`DeleteMark(group, start, end)` removes the group's marks from `markDataMgr`, then calls `waveForm.DeleteMark(start, end)`. That waveform call takes the group as no argument, so it clears everything drawn in the range. Marks that remain in the data manager, probably from other groups, vanish from the display. Rather than teaching the waveform about groups, I ask `markDataMgr.GetMark(start, end)` for what is left and re-append each mark with `AppendMark(mark, false)`. I then call `Display()` once, so the redraw does not happen per mark.

For printing, the index function increments `rval` with no upper limit, so its result can reach `TBTime.timeGrids.Count()` or go beyond it. I clamp it to the last valid index. Separately, `CalcPrintDataPerLine(gridTime)` returns -1 when `gridTime` is not in `timeGrids`, and a later index into `timeGrids` then fails, as the existing comment says. When that happens, I set `gridTime` to 0 and `dataPerLine` to 1. The fitting grid is then chosen after layout, the same way as for a non-positive `gridTime`. Tests should cover an unlisted grid time, a duration beyond the largest grid, and a deletion that overlaps another group's marks.